The client still uses its own hand-written second-number enums, such as the login logout value, when sending and handling network commands. These can drift from the protocol the server defines. Every send and handler should use the shared protocol command definitions so that the numbers match the server.

On shutdown, and on disconnect when ReConnState is NORMAL, NetworkManager sends a logout under LOGIN_CLIENTCMD. It has to go out before m_ServiceTcp is disposed. The second byte currently comes from casting LoginClientCmd.LogOut, a client-side enum. Nothing ties that enum to the server's numbering. The same pattern appears across the ranking, mall, script and team handlers, which I am moving to the protocol's command constants. So the logout should use the protocol's quit-game request, login_command.REQUEST_QUIT_GAME_CLIENTCMD_C, rather than a parallel enum I would have to keep in sync by hand.

Logout carries no body. I am giving SendCommand's cmd parameter a default of null, so the two-argument call sends only the header. The ReConnState guard and the send-before-dispose order stay as they are. The LoginClientCmd enum and the other old enums may still be referenced elsewhere, so I still need to check whether they can go. A test should check that logout produces a header-only message whose first number is LOGIN_CLIENTCMD and whose second is the quit-game value.